A new ET200MP rack from CreateRackEt200Mp gets the power module slot "100" plus slots "0" to "33", 35 slots in all. It should get "100" plus "0" to "31", 33 slots, matching the names CreateSlotNames gives, so that later placement never targets slots that should not exist.

Today CreateRackEt200Mp starts the list with PowerModuleSlotName and then loops with i <= DefaultSlotQuantity. The comment says this yields "0" to "33", so DefaultSlotQuantity is probably 33. Because the bound is inclusive, the rack gets two numbered slots too many compared with what CreateSlotNames gives. The fix is to stop at DefaultSlotQuantity - 1, exclusive. That gives "0" to "31", and with the power slot the rack has DefaultSlotQuantity slots in total. I also need to correct the comment.

I could lower DefaultSlotQuantity instead, but other code probably reads that constant, and its value seems right as a total slot count. So I change only this loop bound. I still want to check that CreateSlotNames and its callers agree with this numbering. The test should build an ET200MP rack and check the exact slot names in order: "100" first, then "0" through "31". That pins the order, the first and last number, and the count.